Two regressions need guarding. When the end-of-chapter panel shows again after a rating, the answer images should sit back in their laid-out places, not where the rating left them. A second GameManager, such as one from reloading the first scene, must not disturb the running game's data or screen.

Today `EndOfChapter.EnableDisable(true)` resets the state, the score and the image colours, but not the image positions, so a rating that moved one image leaves it there. The fix records each image's local position in Awake and restores both on every showing. The test scene will give the images ±150 on x, as the real scene lays them apart. That way, a check that `likeResultYes` is at 150 after the chapter ends can fail if something moves it or zeroes it.

In `GameManager.Awake`, a duplicate calls `Destroy(gameObject)` but keeps going. Destroy is deferred, so the duplicate still reaches `DontDestroyOnLoad` and the rest of its setup, which probably replaces the shared game data. Returning right after Destroy is the smallest fix. The test adds a second GameManager after login, runs some frames, and asserts that ChapterScreen still shows and that `Data` is the same object instance as before.